The test helper that starts a game on a saved farm cannot give the device a cloud save folder. This means cloud-save tests cannot exercise a real conflict between the local save and the cloud copy. They have to force the conflict panel open by hand. The helper should optionally take a cloud folder for both runs.

LoadedGame.Start creates a data path and runs the intro in one GameHost. It waits until the game is loaded, runs 30 frames and quits. It then opens a second GameHost on the same data path and waits for that load. Neither host is given a cloud location. As a result, the conflict test calls UIController.instance.ShowCloudStateConflictPanel itself, through the Choose helper, instead of the game raising the conflict on its own. I want Start to take an optional cloud path that defaults to null and pass it to both hosts as GameHost's third argument, with null for the second. The intro's save should then land in that cloud too. When the second host loads, it should find the local and cloud copies and ask which to keep.

Both hosts need the same cloud path, or the second launch would see nothing to compare. Keeping the default at null leaves existing callers unchanged. The conflict test should then stop opening the panel for the first choice and keep opening it by hand only for the second. It should pin down that the panel appears by itself after the load when the device has a cloud folder.